Under Mono the program crashes whenever Calc2Form runs its loop that closes every open form except FormMain and SoftwareMainForm, if one of those forms is still inside its own Load. The forms should still close, without the crash, on Mono and on .NET.

In Calc2Form, both loops walk Application.OpenForms from Count - 1 down to 1 and call Close on every form whose Name is not "FormMain" or "SoftwareMainForm". When that runs inside a form's Load, the form is closed mid-Load, and under Mono the program crashes as soon as Load returns. The fix is not to make Close tolerate this, but to stop closing synchronously. The form should be closed once the current event has finished. The same loops exist in Calc1Form, SpecForm and GlobalModule, so one shared helper in GlobalModule, CloseWhenIdle, is better than a fix in each place.

CloseWhenIdle posts the close with BeginInvoke. By the time the posted close runs, the form may already be gone, so it checks IsDisposed first. BeginInvoke also needs a window handle. That should hold for forms in OpenForms, but it is worth a look. The loop bounds and the name filter stay as they are. A test should open the screens under Mono and run the close-all path from inside Load. It should check that there is no crash, that the other forms close, and that FormMain and SoftwareMainForm stay open.